When the repository is built while invoices still need a refresh from the server, the background load can start before the seller, buyer and storage services are stored, so it may hit null dependencies and fail intermittently. Construction should leave the repository fully usable before any loading begins.

Right now the InvoiceRepository constructor first checks StaticHelper.NeedGetInvoicesUpdateFromServer and, if it is set, kicks off a background task that calls LoadDataAsyncWithOutProducts(APIBaseuri). Only after that does it assign _sellerDataService, _buyerDataService and _storageHelper. The task can start running before those fields are set, so any use of them during the load probably sees null. Whether it does depends on thread scheduling, which makes the failure intermittent.

The least invasive fix is to assign the three fields first and start the background load afterwards. I'm not changing the fire-and-forget pattern or the Wait() inside it, since that is a separate concern. The existing comment about the flag being cleared still holds, and the flag check stays as it is. A test should construct the repository with the flag set and with fakes that record calls, then assert that the load uses the injected services rather than throwing a null reference.